The vendor-string handlers in the FT312D configuration tool (read, write and erase) use their two byte buffers backwards. The outgoing command packet is built in `readBuffer` and the device's reply comes back into `writeBuffer`. The wire traffic works, but anyone maintaining this code has to keep translating the names, and it is easy to introduce a real bug by trusting them. I want these three operations to build the packet to send in the write buffer and receive the device's response in the read buffer. Device behaviour and the text shown in the UI must not change.

Today the vendor-string read path fills `readBuffer[0..3]` with `TEST_CMD_READ_STRING` and a zero length. It passes that to `sendCommandPacket` as the outgoing data with a send size of 0x04 and an expected reply of 300 + 84, and hands `ref writeBuffer` in as the receive target. It then checks `writeBuffer[1]` against `TEST_STATUS_PASS`, checks the 0xAA/0x55 marker at `INDEX_VALID_STRING`, and slices manufacturer, model, version, serial, description and URL out of `writeBuffer` into `bstring`. The write path and the erase path are mirror images. Each clears 512 bytes of `readBuffer`, lays the strings (or nothing) and the pattern into it, and puts the `TEST_CMD_WRITE_STRING` header with length 380 into bytes 0 to 3. Each sends it with `sendCommandPacket` and reads a 4-byte status back into `writeBuffer`.

The cause is just naming. The buffers are used the opposite way to what their names say. That is not wrong in itself, because `sendCommandPacket` does not care what the arrays are called. But the rest of the class presumably uses the names the natural way, and these three blocks invite a future edit to read a reply from the wrong array.

Renaming the fields or introducing new locals would also fix the readability problem. Both are broader changes, and swapping which array plays which role inside these three handlers is the smallest fix. I will swap every reference consistently within each block. That covers the packet construction, the first argument and the `ref` argument to `sendCommandPacket`, the status byte check, the `ByteArrayToString` call, the validity marker check and each field-copy loop. The sizes passed to `sendCommandPacket` stay as they are. The read path keeps 0x04 out and 300 + 84 back. The write path keeps 300 + 84 out and 0x04 back. The erase path keeps 384 and 0x04. The 512-byte clear loop stays too.

I need to confirm that `writeBuffer` is allocated at least 512 bytes. The clear loops and the string slots, up to `INDEX_URL` plus `SIZE_URL`, index into whichever array holds the outgoing packet. If `writeBuffer` were smaller than `readBuffer`, this swap would throw where the old code did not. The receive side needs the same check, since the read path expects 384 bytes back into `readBuffer`. I also have to be sure nothing between these calls relies on the old contents of either buffer, for example some later step that reads `readBuffer` expecting the last packet sent. That still needs a look at the surrounding methods. The truncation logic, which leaves one byte short of each slot for the terminating zero, is unaffected.

Other uses of these two buffers elsewhere in the file may have the same inversion. I'm limiting this to the vendor-string read, write and erase handlers, and I'll review the remaining test commands separately rather than touching them blind.

A useful test runs against a device or a mocked `sendCommandPacket`. It should capture the outgoing bytes for each of the three operations and assert they are byte-identical to what was sent before. For read, that means the command byte followed by three zeros. For write, it means the header followed by the laid-out strings and the 0xAA/0x55 marker. For erase, it means the header with a zeroed body. It should also feed a canned reply and confirm that the status check and the six text boxes are populated the same as before.